The language-switch handler on the settings page spells out a simple toggle at too much length. It declares a variable, initialises it with a value that is immediately overwritten, and uses an if/else. It should read as a single clear toggle: any language other than English becomes English, and English becomes Chinese.

Today OnClickSwitchLanguage declares language_code and starts it at DefaultLanguage.ENGLISH. It then overwrites it in both branches of an if/else before assigning it to AppResources.AppLanguage. The initial value is dead, and the temporary adds nothing. A single conditional expression assigned straight to AppResources.AppLanguage says the same thing and matches the comment above it. I keep the comparison exactly as it is, != DefaultLanguage.ENGLISH, so that any non-English language still goes to ENGLISH and ENGLISH still goes to CHINA. I keep the MessagingCenter.Send of LanguageChanged after the assignment so subscribers refresh as before.

This is part of a wider tidy-up. Elsewhere I drop redundant casts, a no-op string concatenation and a single-use local. The (int) casts on AppLanguage comparisons probably depend on how AppLanguage and AppResources.AppLanguage are typed, so that still needs checking. A test should confirm that switching from English gives CHINA, that switching from any other language gives ENGLISH, and that the LanguageChanged message is still sent once.